In the NHibernate cached-calls check, the local variable that holds the count of cached statements in a session is named `sessionStatements`. That name suggests it holds all statements, so the threshold comparison reads wrong. Rename the variable so it says what it counts, without changing the alert behaviour.

The processor counts the session's statements whose Options carry the SqlStatementOptions.Cached flag. It compares that count to Configuration.MaxNumberOfCachedStatementsPerSession and returns early while the count is below the limit. Otherwise it raises AlertInformation.TooManyCachedCalls on the current statement. The logic is fine, but the variable is called sessionStatements. Anyone reading the comparison would think the total statement count is checked against a cached-statement limit. That is exactly the kind of misreading that leads to someone "fixing" correct code.

I'm only renaming the variable to cachedStatementsCount, in both the declaration and the comparison. I considered inlining the Count call into the if, but a named local keeps the condition readable next to the existing comment. The count expression, the strict less-than test and the alert all stay the same. Behaviour is unchanged, so no new test is needed. The existing threshold tests still cover counts below the limit and at it.